Every script reaches the game's singletons through the long form, for example `SingletonMonoBehaviour<MainScript>.Instance` or `SingletonMonoBehaviour<MoveCamera>.Instance`, even when it only needs one field. This makes the debug panel and gameplay scripts noisy and hard to scan, and long expressions such as the bell sound call or the player lerp are difficult to read. I want every call site to use the short form the classes already offer, such as `MainScript.Instance`, across the project. Game and debug-panel behaviour must stay exactly the same.

Each manager class, including `MainScript`, `MoveCamera`, `SoundManager`, `LevelManager` and `DebugManager`, derives from `SingletonMonoBehaviour<T>` with itself as `T`. Callers still name the generic base explicitly every time they need an instance. In the debug panel this affects the colour pickers for `playerLight`, the light intensity slider, the snow particle count, the speed and energy sliders, and the level up or down handler that writes `DataManager.LEVEL` to `PlayerPrefs` and plays `SE_Bell`. Gameplay scripts such as `MoveCamera`, `SwipeSelectStage` and `PlayerScript` use the same long form in many places.

The long form is not needed. `Instance` is a static member on `SingletonMonoBehaviour<T>`. For a class like `MoveCamera : SingletonMonoBehaviour<MoveCamera>`, writing `MoveCamera.Instance` binds to that same static member on the closed generic type. The compiler resolves both spellings to the same member and the same backing storage, so the short form is only easier to read. It does not add a second lookup path and it does not change when the instance is created or found. Some expressions, such as `SoundManager.Instance.PlaySE(SoundManager.Instance.SE_Bell)` and the player position lerp in `MoveCamera`, become much easier to read.

I considered other options. I could cache the instances in local fields in each script, but that changes lifetime behaviour: a cached reference could outlive a scene reload or miss a late-registered singleton. I could add per-class static shortcuts, but `Instance` already reaches every subclass through inheritance. The simplest change that keeps behaviour the same is a plain rename at each call site. Any caching of `GetComponent<Light>()` or similar calls is a separate question, and I am leaving those calls as they are.

One edge case needs checking. If any subclass declares its own static `Instance` that hides the base member, then `ClassName.Instance` would bind to that member instead of the base one. I need to look through `MainScript`, `MoveCamera`, `SoundManager`, `LevelManager` and the other singleton subclasses to confirm none of them do this. A similar risk comes from a nested type or member named like one of these classes, which would shadow the class name inside another scope. `MoveCamera.GameState.Play` already resolves through the class name in `PlayerScript`, which suggests the name is not shadowed there. Semantics that look odd, such as the level handler having no upper or lower bound and the slider values being truncated with `(int)`, stay exactly as they are, because this work is only about how the singletons are reached.

The rename has to reach every file that uses the long form, not just the debug panel, so the codebase ends up with one consistent style. Besides `MoveCamera`, `SwipeSelectStage` and `PlayerScript`, other scripts probably use the long form too. A project-wide search for `SingletonMonoBehaviour<` should end with only class declarations left. The Japanese comments and the existing English comments stay untouched.

The most important check is that the project still compiles with no new warnings. A small edit-mode or play-mode test could confirm that `MainScript.Instance`, `MoveCamera.Instance` and `SoundManager.Instance` are reference-equal to their `SingletonMonoBehaviour<T>.Instance` counterparts. That pins down the claim that no hidden member intercepts the shorter spelling. A quick manual pass over the debug panel is also worth doing: change the light colour and intensity, the snow count and the speed limits, and step the level up and down, confirming the saved level and the bell sound still work.